The debug page's final-board panel has no test. It shows the reels as they stopped on the last spin, and a tester can fold it away or make it see-through. If it breaks, nobody notices until someone looks by hand. It needs an end-to-end test. The test should confirm that the panel lists the last spin's symbols, collapses its content when asked, and fades to a partly transparent state.

The tests file already drives whole flows through `game.Run` with taps, keys and waits, and checks the screen dump from `GameHost.Screen()`. I want a new `[Fact]` in the same form, wired through `Starts`. To get a real final board, the flow collects the welcome gift, enters ChinaSun, waits for "SpinButton/Text: SPIN!", spins with Space and waits long enough for the reels to stop. It then sets `DataPersister.IsAdmin` so Options opens the debug page.

The debug buttons are paged, and I don't want to hard-code which page holds "Final Board". So the test taps Next until that text appears, giving up after 10 tries. It then waits until a FinalBoardSymbol row shows under FinalBoardReel in the panel's Content, which proves the panel reads the spin. Tapping Transparent and then Expand should remove Content from the screen. Finally I check that `_canvasGroup.alpha` equals 0.7f exactly, so `_canvasGroup` on `FinalBoardDebug` probably has to be reachable from the tests. A float compare is fine here, since the alpha is assigned that value directly and not animated.